After a quality plan is added or updated, the handler that switches the form back to OK mode and sets the "Load" flag leaves the SAP Business One UI COM objects it touches unreleased. These are the form, its data sources and the user data sources collection. Across many saves this leaks COM references. The handler should release every COM object it acquires, even when an exception occurs, and otherwise behave exactly as it does today.

Today the handler reads `businessObjectInfo.CurrentForm` and freezes the form. On `ActionSuccess` it sets `fm_OK_MODE` and writes "1" into the "Load" user data source. If `Item` throws, it adds the source as `dt_SHORT_NUMBER` with size 5 and sets the value again. Each `form.DataSources.UserDataSources` chain creates fresh intermediate COM wrappers, and the catch path creates up to three of them. None of these are released, and neither is the form. The `finally` only unfreezes.

I plan to read `form.DataSources` and its `UserDataSources` once into locals declared before the `try`, initialised to null. Both the normal path and the catch then reuse the same collection. In the `finally`, after `Freeze(false)`, I release them in reverse order through `Memory.ReleaseComObject`, which is presumably the project's existing helper and still worth a quick check. The null checks cover the case where `ActionSuccess` is false, or where something throws before the sources are read. I release the form last, since it came from the event info and is used until the unfreeze. I am not releasing the objects returned by `Item`, which stay as they were. A test should confirm that the mode and flag still behave as before on both the success and the first-use path. It should also confirm that unfreeze and release happen when an exception is thrown.